The TGA validation-failure message is built with a redundant explicit object cast on the invalid-value resource string passed to DoubleFormatter.Format. The cast adds noise and matches a pattern being cleaned up elsewhere. Remove it with no change in behaviour or output.

When validation fails, the code builds the ValidationFailedResultsTGA message. One of its arguments is ThermalResources.Properties.Resources.InvalidValueFound, passed to DoubleFormatter.Format with an explicit (object) cast. The format, width and precision arguments follow it: Temperature, 8, 4, false. Since DoubleFormatter.Format takes an object in that position, the cast is redundant. It only clutters an already long line. The same cleanup drops similar casts in the graph tracker text formatting.

I'll just delete the cast. One thing needs checking first: if DoubleFormatter.Format has an overload taking a string as its first parameter, removing the cast could bind the call to that overload and change the output. I need to confirm that no such overload exists, or that it behaves the same. No other code needs changing. A test, if any, should assert that the failure message text is unchanged, with the InvalidValueFound placeholder formatted as before.